The customer balance ledger screen and the two "today's sales" reports (by category and by product) have no automated UI tests. Regressions in them can reach shop owners without anyone noticing. Examples would be a wrong balance sign, a date filter that doesn't narrow the ledger, an export with the wrong columns, a missing PDF statement, or a WhatsApp text with the wrong closing balance. I want end-to-end tests that open these screens from the main menu over seeded sales and ledger data. The tests should check the displayed totals, the filtering, the Excel exports and the statement outputs.

The test class already drives the main window through helpers. MainWindow.Open and Close bracket each test. Masters seeds master data. Sale inserts a bill with lines. MainWindow.Menu<T> invokes a menu click handler and returns the form. TestSupport.Get and Call reach private controls and handlers. Sheet and NewestFile read back an Excel file written to the desktop. MessageBoxes intercepts dialogs. The customer balance ledger and the today's-sales forms are not exercised at all, so I am adding two facts that follow the same open/try/finally-close shape.

For the ledger test I seed one sale for customer 1 of two Apples at 120, which is 240. I force the cashladger dates to 2026-01-10 so the date filter is deterministic. Then I add a 200 Receipt through DatabaseProvider.CreateCustLedgerEntry, with a reference to keep it distinguishable. That gives a balance of -40 in the grid's sign convention and "40.0 Dr" in the statement text, so both representations get pinned. I have to trust that the form computes these from the tables the way the rest of the app does. If the sign convention differs, the assertions will tell me.

Filtering is the subtle part. Setting a DateTimePicker's Value alone probably doesn't trigger the search path, so I also call the CloseUp handlers explicitly before cmdsearch_Click. Within 1–31 January only the Sell row should remain, which means the receipt's date falls outside. cmdclear_Click should bring back "Sell,Receipt". The ledger export under the filter should contain a single row with Credit 240. That confirms the export reflects the filtered grid and not the full ledger.

The statement outputs need care around existing files. For the PDF I snapshot the Receipt directory before cmdPDF_Click and take the single new file. That avoids relying on a timestamped name, and I only assert it contains "_Asha_Balance". MessageBoxes answers No, presumably to decline opening the PDF. The WhatsApp button puts text on the clipboard. I check the mobile number, the purchase and payment amounts, and the closing balance line. The exact formatting ("240.0") is what the form emits, so the test locks that in.

The second test seeds two bills today and one in 2020 with nine Apples. The old bill is what guards against "today" filtering leaking in: if it leaked, Apple quantity would be 12, not 3. By category, Fruit should total 440.00 across the subtotal and grand-total columns. The export rows should be the category followed by the summary rows Sales Sub Total, Sales Tax Total, Bill Discount Total and Sales Grand Total. The last row carries 440.00 in Grand Total. By product, I expect Apple 3 at 360.00 and Pear 1 at 80.00, in that order, with a subtotal label of 440.00. In the product export the totals row puts 440.00 under the Quantity column. That looks odd but reflects the current layout, so I assert it rather than guess.

No other code changes are required. Everything used should exist already: the menu handler names, control names and DatabaseProvider methods. If any name is wrong the test fails at reflection, which is the signal I want. The fixed dates and the directory diff keep the tests independent of leftovers from earlier runs.